When one warehouse stock item is shared by variation items without SKUs and fixed-price items, both groups are currently given shares of the same full warehouse quantity. The listed total can therefore exceed what is physically in stock, which risks overselling. Fixed-price items should only receive the stock that the variation items without SKUs leave over, so the combined listed quantity matches the warehouse.

Right now, when cntVariationItemsWithoutSku is above zero, iQuantityAvailable is split by integer division and each such variation item gets quantityForItemVariationWithoutSku. iQuantityAvailable itself is never reduced, though. The fixed-price branch then divides iQuantityNewAvailable by cntFixedPriceFormatItems, and iQuantityNewAvailable is probably derived from iQuantityAvailable in the "pretend the warehouse has enough" step between the two blocks, so that needs a quick check. Its comment even says the same stock goes to both groups. As a result the same units are counted twice.

The smallest fix is to subtract quantityForItemVariationWithoutSku times cntVariationItemsWithoutSku from iQuantityAvailable right after the variation loop, inside the same if. That way the later adjustment and the fixed-price split work only on the leftover. The leftover is just the division remainder: with 10 in stock and 3 such items, each gets 3 and 1 is left for fixed-price items. I would rather do this than give the fixed-price items a separate calculation, because it keeps one running quantity that flows through the existing logic. I also need to update both comments. When the remainder is zero, the "at least one item" adjustment may still raise what the fixed-price items get, and I should look at that. A test should check that 10 units across 3 SKU-less variation items and 1 fixed-price item gives 3, 3, 3 and 1, and that nothing changes when there are no SKU-less variation items.